The ControlDataKind enum members are named inconsistently. Some are all-caps abbreviations (YC, YCI, YDI, YPI). Others are singular where the data is a collection (Cycle, YC). Callers also reach for names like MainTakedown and RowSintralFunctionCall. The names should follow one PascalCase convention that matches the control-data interfaces and table kinds, so code reads consistently. Behaviour must stay exactly the same.

In this file, the row loop fetches carrier data with GetOrDefault<IControlDataYcs>(ControlDataKind.YC). The index-building method gates its table handlers on ControlDataKind.Cycle, YPI, YDI and YCI. Those names clash with the rest of the code, which already speaks of IControlDataYcs, IControlDataYci, TableKind.Ydi and TableKind.Ypi, and of handlers such as HandleYpiTable. The enum is being renamed to Ycs, Cycles, Ypi, Ydi and Yci, with TakeDownMain and TakeDownAuxiliary as the takedown kinds. Every reference therefore has to follow, or the build breaks. I could keep the old names as obsolete aliases, but that leaves two spellings for the same kind. Since the enum and all its uses live in the solution, I prefer a clean rename.

This is a rename only. The table-gating conditions, the order of the handlers and the carrier lookup stay as they are. The same substitution is needed wherever these members appear. That includes the machine-kind list and the switch over kinds, the clamp and yarn-carrier edits that Set the Ycs data back onto rows, and the drawing view's takedown and Sintral lookups. Other files still need a look. If the enum values are stored or serialized by name rather than by number, renaming them would change the stored data, so that needs checking. Existing tests that pin down index generation and carrier checks should pass unchanged. The point is that behaviour stays the same.